In the Langwang branch, the list of candidate berries is named `greens`, yet it also holds the purple berry. The name misleads anyone who reads or edits the berry-gift logic. It should be renamed to say what it really holds. Behaviour must stay exactly the same.

For ClassType.Langwang, the code builds a list of WeightedItem entries from two config pairs. One is GreenBerryItem with GreenBerryWeight, the other is PurpleBerryItem with PurpleBerryWeight. It drops entries whose PrefabName is blank or whitespace and passes the rest to WeightedPicker.Pick. If the result is non-empty, it calls GiveProgrammerCopyItem with the label "开挂·精品大果". The local is called `greens`, which suggests only green berries. That is wrong as soon as the purple entry is present, and it could mislead someone into thinking the purple berry is handled elsewhere.

I'll rename the local to `berryPool` and update its two uses, in RemoveAll and in Pick. The variable is scoped to this case block, so nothing else needs to change. The comment already talks about berries generally and stays accurate. Since this is a pure rename, behaviour is unchanged. Any existing test of the Langwang pick (blank entries excluded, empty pick gives nothing) should still pass as-is.